Triggers whose source is a plain literal (or, for PLC triggers, a config value) can be built without complaint, but reading their SrcData afterwards throws InvalidCastException. Code that inspects a reloaded trigger's source therefore crashes. Separately, on a transition created without trigger or action lists, anything added to triggerList or actionList silently disappears. I want SrcData to return whatever source the trigger was built with. I also want items added to those lists to be kept.

In the config trigger class, SrcData is typed AS_CfgData, and its getter casts _SrcData to that type. The PLC trigger's SrcData does the same with AS_PlcData. The constructors accept any AS_Data, though. So a trigger built with a literal source, or a PLC trigger built with a config source, is valid until someone reads SrcData, and then the cast throws. I could narrow the constructors instead, but that would reject sources the code already allows and probably breaks existing projects. Widening the property type to AS_Data and returning the field as is matches what the constructors promise. Callers that relied on the narrower static type need a look; any that need config- or PLC-specific members must now cast or type-check themselves.

triggerList and actionList each return a brand-new empty list when their backing field is null, and they never store it. A caller who adds to the result is writing into a temporary. I'll assign the new list to the field on first access, so later calls return the same instance. The comments on both getters change to match.

A test should round-trip a transition holding both a config trigger and a PLC trigger whose sources are literals. It should check that SrcData yields the values: 5L for the config trigger, "ON" for the PLC trigger.